The toolbar icons on frmUriTanto (search, print, Excel, close) are loaded from paths built with backslash separators appended to the application path. These paths only resolve on Windows. On a platform that uses forward slashes the icon files are not found, and the toolbar does not build. The form should find its icons the same way the other report forms in the project do.

Right now the toolbar setup in frmUriTanto builds each image path by appending a literal such as "\icons\page_find.gif" to FETCHCLS.GetAppPath and passes it to New Bitmap. Windows accepts the backslash. Elsewhere the string names a file that does not exist, so the Bitmap constructor throws. Everything sits inside a Try block, so the first failing icon skips every later item and setup step in that block, and the toolbar stays partly empty. The same pattern shows up in frmyubinPrt, frmLabel, frmNpUriage, frmTegPRT, frmUriSyohin and frmtkMoto, and I am switching those to forward slashes at the same time so all the forms match.

I could rebuild each path with Path.Combine, which would be the cleaner fix. But a forward slash is also accepted by Windows, and it keeps this change to a two-character swap per path while staying consistent with the sibling forms. Whether GetAppPath returns a path with or without a trailing separator still needs a look, though a doubled slash is probably harmless either way. A test should check that all four icons load and that the search, print, Excel and close items all appear on toolStripName.